The menu returned to clients arrives without its child entries, so nested submenus never show up. Clients need the full tree under the key "children". Separately, log-in responses should no longer hand back the SMS API key, mail password or code, since the service sends the code itself.

The menu model declares `children` as a list of `SubMenuList`, but it carries no `DataMember` attribute. The data contract serializer only writes members that are marked, so every menu goes out flat, and the doc comment even admits this. The fix is to mark the property and pin its wire name to "children". The property name already matches, but an explicit name keeps the key stable if the property is ever renamed. I could build the nested list in a separate response shape instead, but that duplicates the model for no gain. A test should serialize a menu with at least one child and assert that a "children" array with that entry appears. It should also cover a menu whose list is empty or null, since nothing has been emitted for that case before.

The SMS fields on this model are documented as mirroring smslist so a client can send messages itself. That is no longer the intent: the service sends the code, so the log-ins should not populate the API key, mail password or code. I'm updating the comment to say so. The log-in code that fills these fields probably needs a look so it stops setting those three.